When Golden Nats is acquired and activated and the rewarded ad is skipped, the granted reward gets logged under the wrong ad type, either a stale one or an empty one. Every rewarded flow, including the skipped one, should record the ad type that was actually requested.

Right now the method for showing a rewarded ad returns early in some cases and then turns on GlobalBlackOverlay. After that it checks whether InventoryManager reports Golden Nats as acquired and activated. If it does, the ad is skipped and success is dispatched right away. TYPE_OF_AD_FOR_LOG is only assigned further down, next to resetting Steps and CallOrderDetail, and the skip branch never reaches that point. So the success callback from the skip reads whatever value the previous ad left in TYPE_OF_AD_FOR_LOG.

The fix is to assign TYPE_OF_AD_FOR_LOG = TypeOfAd right after the overlay is activated and before the Golden Nats check, and to drop the later assignment. The debug log that follows still reads the same value. I am moving the assignment instead of copying it into the skip branch so that there is only one place that sets it. I am also keeping it after the early return, so a call that bails out early still does not overwrite the type. I should check that the success handler reads TYPE_OF_AD_FOR_LOG and not some other field. A test should show two rewarded calls in a row with different types, where the second one goes through the Golden Nats skip, and the logged type for the second call must be that call's own type.